The course editor test's 2D mode check only confirms that the 2D render entity becomes the selected one. It never exercises the global map overlay. That leaves no coverage for turning the overlay on through the map type and local/global controls, or for dragging its far corner in the 2D view. A regression there would go unnoticed. The test should confirm that the overlay appears and that dragging its corner updates the course's global map coordinates.

The test opens a course, shows the editor, switches off 3D mode via mode3DButton_Click, and asserts that `_render2D` is the control's SelectedRenderEntity. It hands the result of Open() straight to Show, so there is no handle on the course. I need that handle to read `ARM9Data.GlobalMapCoords` afterwards. So I'll keep the course in a local and reuse the render entity reference.

Next I'll drive the form through reflection the same way the rest of the test does. I'll set `mapTypeComboBox` to index 1 and check `localGlobalMapButton`. Then I'll call localMapButton_CheckedChanged, because setting Checked through the field probably doesn't fire the handler. After that, there should be exactly one GlobalMapRenderGroup, and it should be enabled. I'll use Single so a duplicate group also fails. Rather than simulating mouse input, I'll call SetObjectPosition on the 2D entity with a SelectedObject for the coords at index 1 and a position of (600, 0, 700), which matches what the view's move does. The test asserts that the call returns true and that MaxX becomes 600. I'm assuming index 1 is the far corner. Whether Z maps to a MaxY-like field is worth a look before I assert on it, so for now I'll pin only MaxX. The existing try block around the Show3D config setting stays as it is.